The floating XP text that appears when experience is gained always stays on screen for a hard-coded three seconds, buried in the spawning code. That duration should come from one named, adjustable value rather than a literal. In the same area, the console command registration uses throwaway placeholder variable names, which makes the code harder to read. Both should be cleaned up without changing any command behaviour.

When an XP popup is spawned, the code looks up the entry's fields through reflection, tints the label with XpColor, and then sets the entry's duration to a literal 3f before adding the entry to Rising. That literal is a magic number. I want it to refer to a single XpSeconds value so the lifetime is defined next to the other XP text settings, such as the colour, and can be tuned in one place. XpSeconds probably needs to be declared near XpColor, and I need to check whether anything else in the class assumes three seconds, for example the code that animates or removes Rising entries. If so, it should read the same value so the two stay in step.

RegisterCommands creates the g3a3xp and g3a3level console commands and stores them in variables named _1 and _2. The variables are only there because the constructor registers each command as a side effect. Renaming them to xpCommand and levelCommand changes no behaviour but makes clear what each one holds. A test should confirm that a popup's duration equals XpSeconds and that both commands still register and parse their arguments as before.